The stock requisition report and the production order (Kardex) report screens are only tested by their number filter: requisition id and OP number. Their other filters are never exercised. These are the "somente ativos" checkbox, the product search, the date period and, on the Kardex screen, the employee combo. A broken filter query could ship without any test failing. I want the existing tests for both screens extended to cover each of those filters against known data. Each should show what it keeps and what it leaves out, so these reports stay trustworthy for the people who filter them daily.

The requisition report test currently builds a requisition with two products, `a` with quantity 2 and `b` with 5. It generates the report by requisition id and checks the codes and quantities, the title "MANUTENCAO DA PRENSA" and the status "Cadastrado". The Kardex test creates an OP with `a`×10 and `b`×4 plus a second order with `a`×1. It filters by `txtNumrOp` and checks `qtde_produzir` and `numr_op`. Nothing else on either screen is touched, which is the gap I want to close inside the same tests, reusing the data they already set up.

For the requisition screen I first deactivate `b` through `ProdutoFacade.SalvarProduto`. I set `desativado = "S"` and `flag_inclusao = "N"`, because the flag presumably tells the facade to update rather than insert. With `chkAtivos` ticked, only `a`'s line should remain. Then I untick it, clear `txtIdRequisicao`, and pick product `a` via `btnPesqProd`. That opens `frmBuscarProduto` as a dialog, so I set the dialog's `CodProd`, `SeqProd` and `NomeProd` through the `AoAbrirDialogo` hook instead of driving its grid. Without a number, the product filter should return `a`'s items across requisitions, quantities 2 and 1. The 1 probably comes from another requisition earlier in the test, and I need to confirm that and the ordering before pinning the exact sequence.

For the period I use the shared `Periodo` helper, which ticks `dtpPeriodoIni`/`dtpPeriodoFim` and sets their days. Everything is created today, so a period of tomorrow to tomorrow must yield no rows. That is a cheap, deterministic way to prove the date bound is applied, and I don't have to pin today's rows to a time-of-day boundary. Since the product filter is still active at that point, the empty result comes from the period alone.

The Kardex employee filter needs production records, which the test has none of. I create two employees with distinct codes via `Dados.CodigoEstoque` ("PRODUTOR ", "OCIOSO ") and `Dados.FuncionarioEstoque`, so `cboFuncionario` can be chosen unambiguously. I record one apontamento for `produtor` the way Estoque > Ordem de Produção (Kardex) Apontar would: item 1 of `op`, product `a`, `qtde_produzido = 3`, `tp_movimento = "PRODUCAO"`, lot 1. Going through `ApontamentoProducaoFacade` rather than raw SQL keeps the data shaped as the application writes it.

The expectations encode the behaviour I want. The idle employee gets an empty `DataSet1`. The producing employee gets the whole order he worked on, `a:3` and `b:0`, so the filter keeps the order and reports what he produced per item. It does not drop items he did not touch. The second order for `a` has no apontamento and `txtNumrOp` still holds `op`, so it must not show up. A period of tomorrow again gives nothing.

Both tests read rows through `LinhasEstoque` with the report's dataset name, `dsRelRequisicaoEstoque_PR_REL_REQUISICAO_ESTOQUE` and `DataSet1`. Checkbox changes go through `tela.Executar` so they run on the form's thread. The test file needs no other production changes from me. If any assertion fails, that points at the report's filter query, and the query needs a look rather than the test.